The status bar misbehaves when session events arrive from worker threads before it has a window handle, for example while it sits on a page that has not been shown yet. Its thread check can then say no switch is needed, and on Mono the handler runs on the worker thread and touches the labels from there. Calls from the session should always reach the UI thread once the window exists. Separately, the size label should show the bytes of finished jobs and keep that figure until the next run, as the job count next to it already does.

Today every session handler in the status bar (OnSessionChanged, ShowTransferRunning, OnTransferFinished, ShowConnected, ShowDisconnected) checks this.InvokeRequired and then calls this.Invoke. That works only while the bar itself has a handle. A bar on a page that has never been shown may have none. InvokeRequired then has no handle of its own to compare threads against. On Mono, as the logging code notes, the call would simply run on the calling thread. The result is label writes from the session's threads, which is exactly what the check was meant to stop.

The window the bar lives in does have a handle as soon as the form is up, so I will send through TopLevelControl and fall back to the bar itself when there is no top-level window. I will wrap that in a small private UiControl property so the five handlers do not repeat the expression, and use it for both the InvokeRequired check and the Invoke call. I do not want to force handle creation on the bar instead. Calling CreateHandle from a worker thread would tie the handle to the wrong thread, which is worse than the current bug. I will keep Invoke rather than switching to BeginInvoke, so the handlers stay synchronous as they are now. The same pattern is going into the connection pool page, the drop handler, the transfer list view, the list item and the FTP status control, so the behaviour matches across the UI.

Edge cases: when the bar is not yet parented to a form, UiControl is the bar itself, and behaviour is the same as today. If the form is closing, Invoke can still throw. These handlers do not catch that today, and I am not adding a catch here. Unlike the logging loop, nothing here retries, so there is no IsHandleCreated guard to add. I should still look at whether any handler can fire after the form is disposed.

For the size label, UpdateStatus currently writes (sent + received + 1023) / 1024 as KB. That figure follows the live transfer counters, not the jobs the session has finished. I will read session.Statistics.BytesDone inside the same null check that already reads ItemCount, Succeeded, Failed and Skipped. It defaults to 0L when there is no session or no statistics. The label is then set after that block, using the same round-up-to-KB formula and "#,0" format. A short comment will say that the counts and the finished bytes stay until the next run. The sent and received values still feed nothing else here that I need to touch, but I should check whether they are still needed in this method.

A test should raise each session event from a background thread while the bar sits on a hidden tab page of a shown form, and assert that the handler body runs on the UI thread. With no session, the size label should read "0KB". It should read "1KB" for one finished byte and "2KB" for 1025 bytes. It should also keep that value after the rates are reset in OnSessionChanged, until a new run changes BytesDone.